When the futures listen key expires and the user data stream restart fails, the exception escapes an async void handler and can crash the process. A failed restart should instead be reported the same way other failed resubscriptions are, so callers can react.

HandleFuturesListenKeyExpired is async void because the socket callback cannot await it. Right now it checks _futuresUserDataStreamLifecycle for null and then awaits RestartAsync on that field directly. Nothing catches a failure, so any exception from the restart surfaces on the synchronization context or thread pool and is probably fatal. The field is also read twice, and a stop between the null check and the call could clear it and cause a NullReferenceException. I'll copy it into a local first so the check and the call use the same instance.

I'll wrap the awaited restart in a try/catch and send the exception to FailedToSubscribeAfterReconnect. That matches, probably, how the lifecycle reports its own failures, so subscribers see one failure channel. I'll also update the doc comment, which currently says the exception is not caught. A test should make RestartAsync throw and check that FailedToSubscribeAfterReconnect gets that exception. A second test should check that an expiry event after a stop does nothing.